In the log-skill scripts, several field names say the opposite of what the fields hold. This makes the code misleading to read and easy to break by mistake. The fields should be renamed to match their meaning, and the behaviour must stay exactly as it is now.

In LogDamage, the flag _isGround is set to true by Shot(). When it is true, Update() moves the log downward at 10 units per second in world space. It is cleared in OnTriggerEnter once the log hits something, and at that point the rigidbody constraints are released. So the flag means the log is falling, which is the opposite of "grounded". Someone reading `if(_isGround)` would expect a resting log, not one that is moving. I'll rename the flag to _isFalling across all four uses. The logic stays the same.

The same kind of mismatch exists in ThreeLog and ContinueThreeLog. There, _zeroVector gets its x set to -4, 0 and 4, and is then assigned as each _moveTr local position. It really holds a start local position, so I'll rename it _startLocalPos in both files. The field in LogDamage is private, so nothing outside the file should refer to it by name, though Unity serialization is worth a quick look. There is nothing new to test. Shot-then-fall and stop-on-trigger should simply behave as before.